The shared static store exposes the same data under two names: the storage connection string, app variables and app components can each be reached through a second name. Callers disagree about which name to use, and that makes the data harder to follow and to change. I want each of these to have a single name, with every caller using it.

SharedDataStructures currently carries pass-through properties. storageConnection forwards to strorageconn, AppVariables forwards to AppVariablesList, and AppComponents forwards to AppComponentsList. Each one reads and writes the same backing field, so the pairs cannot drift apart. Even so, readers of the project-model and drawing code cannot tell that both names point to one list. I am dropping the pass-throughs and keeping the names that own the storage. I am not keeping the aliases as the canonical names because cleanup code already calls AppComponentsList and AppVariablesList.RemoveAll directly.

Removing the aliases breaks every caller that uses them, so each call site has to move to the List names. The signal and rectangle code also reads VariableValueInteger. On the list type that code probably has to become IntegerValue, and I am not sure that property is already an int, so it may need a cast. Any caller of storageConnection also needs to be found and moved to strorageconn. The main check is that the solution builds. A test should then confirm that the rectangle width, height and location lookups still write the variable's integer value into the matching component's Double1 through Double4.